When a visual unit is saved, the data layer updates the cached copy in place, and its comments say a cache miss caches nothing. On a miss, though, both the full update and the viewer-type update still build a fresh visual unit object, copy fields onto it and then discard it. That is wasted work, and it makes the code look as if it fills the cache. I want a miss to touch no object at all, and a hit to behave exactly as it does now, so the code matches its comments.

Both update paths call vu_cache.TryGetValue and ignore its return value. They test lean for null and, if it is null, create a new DTO_VisualUnit. Then they assign the fields without condition. The full update assigns Name, Description, ViewerType, LastUpdatedOn, RefreshInterval, PrivacyLock, AllowDrillThru, UpdatedByUserId, IsEnabledAutoNavigation and DrillthruPageSize. UpdateDefaultViewerType assigns ViewerType, TableSettings, ChartSettings and ChartSwitch. On a miss the new object is never put into vu_cache. In UpdateDefaultViewerType the method returns count right after the assignments, so that object is simply dropped. In the full update it is probably dropped too, but I still need to check that nothing after the UpdateDefaultViewerType call reads lean.

The cause is plain: the null check stands in for the dictionary's own success signal, and the allocation is a leftover. I will use the boolean from TryGetValue as the condition and move the assignments inside it, so fields are written only to an object that other holders share. The other option the code suggests is to keep the allocation and add the new object to vu_cache on a miss. I am rejecting that because the comments say a miss caches nothing and the next GetVisualUnit reads the row. A partial object, especially the four-field one from the viewer-type path, would put an incomplete visual unit into the cache.

One edge case changes behaviour. If vu_cache can hold a key whose value is null, TryGetValue returns true, and the new code would throw a null reference where the old code quietly used a throwaway object. I need to check every place that writes to vu_cache and confirm it never stores null. Thread safety of the in-place mutation is not affected either way. The full update still calls UpdateDefaultViewerType afterwards, so on a hit ViewerType is written twice with the same value, which does no harm. That call still requires ChartSettings, TableSettings and ChartSwitch to be non-null.

Tests should cover a cache hit and a miss for both methods. On a hit, the reference already held from the cache must show every listed field updated. On a miss, vu_cache must still lack the key after the update, and a later GetVisualUnit must return the values from the database row. Each method should also still return the row count from Execute.